Five macro-instruction dialogs in the DialogManager each carry an identical copy of the code that shows the dialog and copies the returned operands, instruction code and settings back to the caller. Any fix to that behaviour has to be made five times. It should live in one place, and all five dialogs should behave exactly as they do now.

Each of the five show methods does the same thing after `LoadSymbol`. It seeds locals from `command` and `communicationData` and sets `operands` to null. It then assigns a lambda to `dialog.GetSymbolRef` that captures the list, id and data, calls `ShowDialog`, and overwrites `symbolRefSource`, `command` and `communicationData` only if `operands` became non-null, meaning the dialog handed its operands back. I'll put this in one private static helper that takes the three values by ref. The dialog classes are different types, and each `GetSymbolRef` property is declared on its own class. So the helper takes a plain `Form` and an `Action<getSymbolRefMacroInstruction>` setter. Each caller passes `handler => dialog.GetSymbolRef = handler`, which avoids adding a shared interface to every dialog.

Cancel must still leave all three values untouched. The list must still be copied, not aliased. The `LoadSymbol` step stays at each call site, including the one that replaces a null list with an empty one. Tests should cover an OK path that replaces all three values and a cancel path that changes none of them.